Teleporting through a portal does nothing useful yet. The orchestrator opens portals and the teleport only sets up a connection, but the player is never moved to the connected portal's destination. The local client also gets no visual or sound for the teleport. What we want is this: when the teleport has been shown to the local client, the player lands at the other portal, the portal plays its sounds and animations, and the used portal later closes.

Right now the teleport sequencer binding exposes no state to say when the local client has finished presenting the teleport. It also has no entry point to trigger that presentation. The wider flow needs both. The orchestrator marks portals active instead of calling Open, and the sound and animation players get Play methods so portals can go from Idle to Wobble. The sequencer then has to present the teleport and signal when moving the player is allowed. So on TeleportSequencer I add a readyToTeleport bool field accessor and a parameterless ShowUI method. I bind them the same way as the new PortalSoundPlayer and PortalAnimationPlayer members: resolve the field and method by name from the "TeleportSequencer" class in Runtime.dll, read and write the bool through its field offset, and call ShowUI through il2cpp_runtime_invoke with a null argument array, raising any exception. A flag rather than a callback keeps the waiting side simple, since it can just poll for readiness. Callers still need a look to make sure they wait on it and don't move the player right away.

The test should pin down the whole path. Stub ShowUI so it sets readyToTeleport to true. With one active portal, check that the initial sounds are three Idle then one Wobble. Check that the player, standing at the active portal's destination, ends up at the connected portal's destination. Finally, check that the pilot closes a portal after spawnNewPortalAfterTeleportDelay.